Each time a first finger grabs the object it moves 2 units toward the camera and never comes back, so repeated grabs keep lowering z and the object drifts out of its layer. A cancelled touch also never releases its finger. The object should lift only while held, and cancelled touches should release just as ended ones do.

Right now, when AssignTouchToFinger returns 1 for a new touch, the code subtracts 2 from transform.position.z and records lastPos. Nothing adds that 2 back, so each fresh grab pushes the object further toward the camera. The switch also handles only TouchPhase.Ended by calling DisconnectTouchFromFinger. A touch that ends as Canceled therefore leaves finger1 or finger2 pointing at a dead fingerId, and the object stays stuck in its grabbed state.

I could clamp z to a fixed held value. Pairing the offset with the release is simpler and keeps whatever base z the object started at. So I'll add 2 back in DisconnectTouchFromFinger, in the branch that clears finger1, and route Canceled into the same path as Ended. The lift happens only when the return value is 1. I'm assuming that means finger1 was assigned, so the subtraction and the restore stay balanced. AssignTouchToFinger still needs a look to confirm that, and to see whether finger2 can be promoted to finger1. If it can, the z bookkeeping would drift. Follow also treats Canceled like Ended for decorations, so this brings the two in line. A test should grab and release repeatedly, then cancel a held touch, and check that z returns to its start each time and that finger1 is back to -1.